The interstitial manager has identifier misspellings that make the code harder to search and read. The queue-processing method is spelled "Intersitial" instead of "Interstitial", and the local holding the dialog page identifier is spelled "Indentifier". Similar casing slips, such as a local named "selectedbase", exist elsewhere in the project. These should be corrected so that names match the domain terms and grepping for "Interstitial" finds every relevant method. Runtime behaviour must not change.

Right now the private method that drives the interstitial queue is spelled ProcessIntersitialQueue. It is called from the menu check that runs when inInterstitialMenu is set, from RetryProcessingCoroutine after displayRetryWait, and from CheckForInterstitialCoroutine after checkFrequencyWait. Anyone searching for "Interstitial" misses it, and the typo is easy to copy into new call sites. In the display path, the local that casts definition.DialogCRC to a GuiPageIdentifier is named guiPageIndentifier, which is another slip that makes the code read badly.

I'm fixing these by renaming in place. I am not adding a wrapper or keeping an alias under the old name. The method is private, so every caller is in this class: the three call sites above plus the declaration. Renaming them together keeps the build consistent. The local is scoped to the display method, and its only other use is the GuiPageData construction passed to DialogSystem.Instance.EnqueuePageAfterCurrent. While I'm at it, I'm fixing the same kind of casing slip elsewhere. The selectedbase locals in the squad/base selection code become selectedBase, and their IndexOf and GetSquadsInBase uses change with them.

These are pure renames, so logic, ordering and coroutine handling stay as they are. ProcessInterstitialQueue still calls StopCoroutines first, as its comment describes. I still need to check for string-based references to the old method name, such as SendMessage, Invoke or StartCoroutine by name, which the compiler would not catch. No new test is really needed. A successful build, plus the existing queue and retry flows still running, is enough to show nothing shifted.